When a flow text's target Y changes during its stay, it should glide there over the rest of the stay rather than jumping, even late in a session. Cancelling its hide token should end the stay early and still let the text hide.

Right now the retarget tween gets the duration StayTimeSpan - (Time.time - EnterTimeSpan). That mixes the absolute Time.time with EnterTimeSpan, which is a duration. Once the game has run for a while, the value drops to zero or below and DOMoveY jumps straight to the new Y. The elapsed time has to be measured from when this text started. SetUpTime probably holds that timestamp, so I subtract it too, but I still need to check where it is set. A second bug: cancelling HideToken throws OperationCanceledException out of the delay. The finally disposes the watcher, but the exception carries on, so State never moves to Hiding and the text stays put.

I catch the cancellation and treat it as an early end to the stay. I don't switch to a non-throwing delay because the try/finally already exists and this keeps the dispose in one place. Before I clear Tweener I kill it, so a half-finished retarget tween doesn't fight the hide animation.

A test should wait until Time.time is over 2 so the old sum goes wrong. It then raises TargetPosY, checks after a few frames that the text sits partway between the old and new Y, cancels the token, and waits for Hided.